The theme colour sets for the GreenOcean, PremiumOffice and DarkBlueNightSky presets don't match the signature menu bar. Their brand colours should be derived from that preset's menu bar colours, so the whole UI for a given preset shares one consistent brand hue.

Today ResolveMenuBarRamp in the menu theme recipe factory maps a DRAVOLIOSignatureMenuBarPalettePreset to a MenuBarRamp. The ramp holds seven colours in constructor order: Soft, Mid, Strong, Deep, ActiveText, MutedText and Indicator. Both the function and the structure are Private, so only the menu recipe code can read them. The new seed builder in ThemeColorSeed.FromSignaturePalettes needs exactly that ramp to get its brand seeds. Copying the colour tables into a second place would let them drift apart. The cleaner fix is to widen the function and the structure to Friend. That keeps them inside the assembly and leaves the data in one place. The structure's fields are already Friend ReadOnly, so nothing else in it has to change.

No behaviour changes in the menu factory itself. The remaining work is the seed class, the three per-preset ThemeColors classes, and checking that the Select Case covers every preset the seed builder passes in. A test should pin down that each preset's seed Primary-family colours come from the same ramp the menu bar uses. It should also check that an unknown preset falls back the same way in both places.